The horizontal and vertical camera tools each post a new camera to the server in their own way, with different error handling and different timing for the drawing-change notification. Both should behave the same: refresh the drawing only after the server stores the camera, and log any failure.

Right now `HorizontalCameraObject` has a private `async void PostCameraAsync` that awaits `HttpPostAsync`, raises `Events.DrawingChange()` and logs exceptions. Its caller also wraps that call in a try/catch, which can never catch anything from an async void method. `VerticalCameraObject` uses `ContinueWith` instead. On a fault it logs `t.Exception`. When the task is neither faulted nor cancelled, it pushes `DrawingChange` through `RhinoApp.InvokeOnUiThread`. It also has a pointless outer try. I'll move one route-taking helper into `CameraObjectBase`, since both classes already have `Input` there, and have both point handlers call it with their own route. Using await rather than `ContinueWith` keeps the flow readable and catches errors in one place.

Some behaviour changes. After the await, execution resumes on the captured context. That is probably the UI thread, because these handlers run from point input, but I still need to confirm it. A cancelled post now throws and gets logged, where before it was skipped silently. Tests should check that a successful post raises `DrawingChange` exactly once, and that a failing post logs and does not raise it.